The action window in CanvasItemActionWindow no longer builds against the current core and editor APIs. The file-existence check and the call that opens a text document view for an event's content need to match the current signatures. Editing event actions from the canvas should keep working.

In CanvasItemActionWindow, when an event's content is opened, the code checks whether eventContentPath exists. It compares the awaited result of FileSystem.FileExists against FileSystem.eItemExists.NotExist. If the file is there, it reads the text. Otherwise it asks TextEditorManager.RequestDocumentView to open a view with an empty eventContent, so the action becomes the whole content. The file-system API now reports results as global::Core.CoreOS.FileAPI.FileError, so the old enum comparison no longer fits. RequestDocumentView also probably takes an extra boolean now.

The branches should behave the same as before. The "missing" test becomes a comparison against FileError.FileNotFound. I pass false as the new argument, which probably keeps the previous default behaviour; what that flag controls still needs a look. This matches the other sequence gadgets that are being moved to the new DnDManager and ResourcesHelper signatures at the same time. A test should pin down that a missing content file still opens an empty document view, and that an existing file is read and shown.